The log CSV export breaks when a log's source or stack trace contains commas, line breaks or double quotes. Those characters spill into extra columns or rows and corrupt the file. Each field should stay intact as a single cell when the export is opened in a spreadsheet.

The export builds each row with string.Format over Id, Source, Message and StackTrace, joined by commas. Only Message gets any treatment, and that is just stripping commas. Source and StackTrace go in raw. A stack trace almost always spans several lines and often holds commas in method signatures, so one log entry becomes many broken rows. A double quote in any field also confuses CSV readers.

Stripping more characters, the way Message already does, would destroy the stack trace's content. So I'll use standard CSV quoting instead: wrap each text field in double quotes and double any embedded quotes. That keeps newlines and commas inside one cell. I'll apply it to Source, Message and StackTrace through a small static helper. I'll leave the existing comma removal on Message alone so its output doesn't change beyond the quoting. Empty and whitespace-only fields still yield an empty string, and Id stays unquoted.

A test should export entries whose stack trace has multiple lines and commas, and whose source contains a quote. It should then check that the output parses back to exactly one row per log with four columns and the original text.